The solved-details form for service jobs builds its SQL by gluing values straight into the statement text. Dates are hand-formatted as "yyyy/MM/dd" strings, apostrophes in the work-done and record-number fields are doubled by hand, and the active-employee flag is turned into a literal through a helper. This is fragile and does not match the other service forms being moved off this style. Saving, filling the technician list and loading an existing record should pass their values to the database as real typed values, with no string formatting or quote escaping, and behave the same as before.

Today `wp_Edit` builds its UPDATE on ServiceHistory by concatenation. The completed date is quoted and formatted through `Format(..., "yyyy/MM/dd")`. `cboTechnician.SelectedValue` goes in raw, so an empty selection would probably leave a gap in the SQL. The remarks and record number are trimmed and have `'` doubled. `wp_Fill` inserts `ClsValueParser.BooleanValue(True)` into the Employee query. `wp_Retrieve` creates a `New DataTable` and passes it to a `FillStatement` overload that fills the table it is given, with `wl_SvhID` concatenated into the WHERE clause.

I will use positional `?` placeholders and pass the values after the SQL. That means relying on `UpdateStatement` and `FillStatement` accepting trailing parameter values, and on a `FillStatement` form that returns a DataTable. I still need to confirm those overloads in the data layer. The sibling forms (frmChangeTechnician, frmAssignDetails, frmComplaint) are moving the same way, so I'd rather follow that pattern than keep patching the quoting and date formatting. Because the parameters are positional, the argument order must match the placeholders exactly: date, technician, remarks, record number, then svhID.

Once values are parameters, the manual `Replace("'", "''")` has to go. Otherwise the doubled apostrophes would be stored literally. I keep `Trim` so the stored text stays the same. The date is passed as `dtpSolvedDate.Value.Date`, so the time part is still dropped. When no technician is selected, `SelectedValue` is Nothing. How the data layer passes that on, as DBNull or otherwise, needs a look. In `wp_Retrieve`, `odt` is no longer pre-created, so if the query throws it stays Nothing. Anything after the Try that touches it should be checked. Setting `objfrmServiceSolved.SolvedDate` from `dtpSolvedDate.Text` stays as it is.

A test should show four things. A work-done text containing an apostrophe round-trips with a single apostrophe. The stored completed date equals the picked date whatever the machine's regional settings are. The technician combo lists only active employees with dsgID 193. Retrieving a record selects its assigned technician and fills the record number.